Several chart readings come out wrong. An altitude sample that sits exactly on the high limit counts as above the zone; in fact anything within a few metres below the limit does. The stacked bands (altitude, calorie, temperature) can take their Y axis maximum from whichever band was scanned before them rather than from their own data. In the analyze view, scrolling the per-file bars past the visible ticks misbehaves. With scrolling in place, hovering a bar should still report the limit lines and the share of samples above the zone. These are the numbers riders read, so each should be right and should be held by tests.

The altitude zone count decides "high" with point.Altitude + 3 > HiLimit. A sample on the limit, or less than three units below it, lands in HiCount. Every other boundary in the zone logic treats the limit itself as inside the target zone, so the fix is a plain point.Altitude > HiLimit. To pin it, I have the ChartView helper set H_Line1_Index to 100 and H_Line2_Index to 50. Then, in the existing target-zone test, I switch from heart rate to altitude. With samples of 100, 101 and 102 the test expects TargetCount 1 and HiCount 2. Under the old offset all three would count as high.

The stacked Y axes share YMax and YMin. The comment in that region states it outright: the bounds are not reset between series, so a later section starts from what the earlier visible ones left. That is how a line-style Calorie under an altitude of 360 ends up on an axis of 380. My fix is to clear YMax and YMin to 0 at the start of any section that scans its own series, starting with Calorie. I would not try to save and restore the bounds around each band, because zeroing them makes each band independent. Calorie's bar style also never scanned anything. So in the else branch it has to pick the bars for the current XBas (Anl, DayAvg, WeekAvg, MonthAvg or YearAvg) and take YMax from those, guarding against a null array. The other sections that follow Altitude probably need the same reset, and I still need to check them one by one. The test turns on altitude and temperature and borrows Cadence's CElement for Calorie. It expects axis maxima of 120, 100 and 60. In analyze mode, with Calorie given heart rate's Anl, it expects 120 for a ride averaging 104.

The analyze axis labels loop over the whole Anl, DayAvg and similar arrays while indexing xPos[i]. With more entries than ticks, that runs past xPos. Every case should stop at whichever comes first: xPos.Count, or hScroll.Value + i reaching the array length. Today the exception dies in the catch, which is why nothing visibly breaks and the rest of the strip probably goes undrawn.

There is a related ordering fault. xMagnification is computed from ChartXSteps before ChartXSteps is recomputed for the current width, so it carries the previous Draw's value. I move that computation to just after w is known. The xLPos layout test also flips from EoB > w to EoB >= w, because when EoB equals w the spaced layout gives one entry per pixel anyway. The doubled layout is the one the measuring code expects in that case. After scrolling, the test checks that PointTime equals 10 * EoB, which probably depends on that fresh magnification.

The same test hovers a bar twice. The first move turns the limit lines on. The second, one pixel over, should show "High Limit = 15 ˚C" and "Above Target Zone = 100.0 %" for twelve rides of 20-degree samples against a 5–15 zone. It also asserts that XPos.Count is smaller than the ride count, so the scrolling path really runs.

Smaller things belong in the same pass. l_End is positioned using l_Begin's width. The V_Line2 hover band is ±2 against ±4 for V_Line1. AvgIncDistance is divided by 1000 a second time. The narrow-step drawFont is never disposed, so I free it only when it is not this.Font.